When a stored procedure is run through CargarDataTable or CargarDataSet, the parameters added for it stay in Parametros afterwards, so the next procedure call sends them again alongside its own and fails or returns the wrong rows. Each procedure call should send only the parameters added for it, the same way the other loading method already behaves after a successful fill.

Right now the procedure branch (tipoConsulta.P) of CargarDataTable and CargarDataSet fills the table or data set and closes the connection, but never empties Parametros. The existing test even pins this: after BuscarClientes it asserts that three parameters are still there. The comment in the other loading method says so too: only that method clears, and only after a successful fill. In practice, a second call like BuscarUsuarios with pActivo and pNivelMinimo would carry the leftover BuscarClientes parameters with it. I want all three methods to behave the same. So in both P branches I clear Parametros after the fill and close. That also means a fill that throws never reaches the clear, matching the existing method. I'm not touching the tipoConsulta.S branches here. I also reword the comment in the other method so it no longer says it is the only one that clears.

For tests, I drop the assertion that the count is still three. Instead I make a second procedure call in a row with its own two parameters and check that it returns the single expected "admin" row. I do the same in the data set test, where an earlier BuscarUsuarios call returns "antiguo" and a new call with fresh parameters must return "admin".